When the hero dies on a town level, the death-handling code assumes the current level belongs to a dungeon entry and fails. Dying in a town needs to produce a normal epitaph and a recorded death floor, without crashing, now that towns are places where fights can happen.

The death handler looks up the player's record, stores the floor number, then writes myGDE.id into the record and marks myGDE as unavenged. The epitaph generator also reads myGDE.strDefeatedDungeonmens. A town is registered in the gazetteer as a town entry and not a dungeon entry, so on a town level myGDE is probably null. Both places then dereference null. With towns now holding townsmen and quests, the hero can more plausibly die there.

I considered inventing a placeholder dungeon entry for towns. That would record false history, though, such as an "unavenged" town or a boss-kill list. Instead I keep the floor assignment, and when myGDE is null I only generate the epitaph and return early, skipping the dungeon-specific bookkeeping. The epitaph's previous-victories section also gets a null guard. I still need to check what a null GDE does to later readers of iDeathLocation_GDE_ID. A test should kill the hero in a town and check that there is no exception, that the epitaph is set, and that the death floor is recorded.